The build version shown in the game comes from a BuildVersion property that anyone can set and that nothing fills in, so it is usually empty. It should instead report the version and build time baked into the build's BuildVersion resource, reliably, whenever it is read.

Right now BuildVersion.Version is a plain auto-property with a public setter. Unless some code remembers to assign it, readers get null, and any code can overwrite it. The true source is the text asset Resources/BuildVersion, which holds the version info as JSON. I'll make Version read-only. On first access it loads that asset, deserializes it into BuildVersionInfo with Newtonsoft's JsonConvert, and caches the result in a private static field. That is better than filling it from some startup hook, because it then works no matter which code reads it first.

Dropping the setter may break callers that assign Version, so I need to search for those. I'm also cleaning the unused using directives and moving the rest inside the namespace, as in the sibling files. The edge case is a missing asset: Resources.Load then returns null and the .text access throws. A test should check that the loaded values match the asset and that repeated reads return the same cached instance.